The hint label logic in the grid layout handler is spread over a verbose if/else block whose comment sits apart from the behaviour it explains. Tidy it into a compact form that keeps exactly the same hint selection, including treating an empty grid as AWH_01-only, so the intent reads at a glance.

Right now, after SizeGrid(e.Layout), the handler calls OnlyAWH01(). If it returns true, it sets lblABRD966.Text to SR.MultiMorbi_Hint_ABRD1546, and otherwise to SR.MultiMorbi_Hint_ABRD1015. One note about the empty grid counting as AWH_01 sits inside the true branch, while the header comment says "alle contracts = awh_01". Nothing is broken. It is just ten lines spent on a single two-way assignment.

I'll collapse it into one conditional expression assigning lblABRD966.Text, and merge both comments into the single line above it so the empty-grid rule stays documented. I'm not changing OnlyAWH01 or the resource keys, and OnlyAWH01 is still evaluated exactly once per layout, so behaviour stays identical. No callers or other files are affected. A test, if one exists, should confirm that an empty grid and an all-AWH_01 grid get the ABRD1546 hint and a mixed grid gets ABRD1015.